After a loop run, saving the settings does not keep the loop count the user set beforehand. Saving and then loading again gives a different count than the one in the loop-count box. The saved file should hold the count the user entered, whether or not a run has happened.

The settings writer in Form1 builds each line from runtime state, and for the loop count it writes exeMode.loopNum. That field is probably used as a working counter while a loop run executes. An existing test about loop mode ending after loopNum plus one wraps hints at this. So after btnExe runs, the value no longer matches what the user typed into Form2.nudLoopNum, and saving records the drifted number. One option is to restore exeMode.loopNum when the run ends, or to give the run its own counter. Either way means tracking every exit path of the loop logic. Instead I will take the saved value straight from nudLoopNum.Value, which is what the user actually set. The load path and how it parses a decimal like 6 still need a look.

The test sets nudLoopNum to 6 and runs once. It then saves with ToolStripLabel4 and loads with ToolStripLabel5. It checks that the title ends with 設定読み出し完了 and that nudLoopNum is still 6.